When the server reports that a daily task has progressed, the open daily-task list ignores it. The row keeps the old count until the panel is reopened. Players should see a task's new progress and finished state immediately, while the list is open.

The daily task prop root keeps the last full vitality info in vitalityInfoCache and rebuilds its rows from that through ApplyInfo. Nothing updates the cache when a single change message arrives. The change carries a task id, a current count (the field is named currenNum, which is unclear but is what it is) and isFinished. I'll find the matching C_VitalityItem by vitalityID, copy those two values in, and rerun ApplyInfo on the cache. That keeps the existing sorting and row logic as the one place that decides what each row shows, so I don't patch individual rows. If no item matches, the list is simply rebuilt unchanged. The cache is probably always set by the time the panel is open, but that needs a check.

The network handler has to forward the change, but only when the daily task panel exists and is active. A test should feed a change for an unfinished task and assert that its progress label updates, for example from 0/2 to 1/2.